When a listener is attached to the memo list while a synchronization is already running, it may never receive current server state. Attaching a listener should always leave it with fresh server data, either from a new sync or from a follow-up run once the current one finishes.

Right now AddListener fires off ProcessSynchronizationAsync directly. That bypasses the gating in TrySynchronization, so a second sync can run alongside one already in flight. TrySynchronization itself returns false whenever _resynchroNeeded is set, whether or not a sync is actually running. If that flag is left set after a sync ends, later requests are probably dropped for good. I want AddListener to go through TrySynchronization, so that a sync already running is asked to run again rather than having a parallel one started.

To make that work, the early return should fire only when _resynchroNeeded and _syncInProgress are both true. In that case a follow-up is already queued and there is nothing more to do. I still need to check where _syncInProgress is set and cleared, and make sure the running sync looks at _resynchroNeeded and runs again before it clears it. A test should attach a listener during an in-flight sync and assert it gets a second notification. It should also check that a request made after a sync completes still syncs.